When the receipt remittance form opens, the sending agent/branch list stays empty for the account that is selected by default. The agents of that account only show up after the user picks another account. The list should be filled from the moment the form opens, so the user can choose a branch right away.

Today, after ClsRemit binds CmbSenAccount, it sets the commission currency and then calls SetPrice for the sending price and then for the commission price. The account combo's own SelectedIndexChanged handler fills CmbSenAgentBranch and sets the price. That handler does fire while the list is being bound, but at that point ValueMember is not yet set, so the handler fails. Once binding is done nothing runs it again, which leaves the default account with no agents. The fix is to call CmbSenAccount_SelectedIndexChanged directly after binding, in place of the lone SetPrice call. That way agents and price are both worked out by one code path, with no second copy of the agent-loading logic. The commission SetPrice stays as it is. I should still check that the handler needs no real event args and that running it again has no side effects.

The test adds an agent linked to account 230501 and opens FrmReceiptRemit with ID 0. It then compares the item count of CmbSenAgentBranch with the number of agents for the selected account plus one. The extra item is probably a blank entry, and I need to confirm that against the handler.